Preference lookups return nothing for any category whose numeric id is equal to or greater than the number of categories stored. For example, Misc returns nothing when only three categories are stored, even though its entry exists. These reads should find the stored entry by its tag id, whatever the array length.

In these lookup helpers, CategoryId is cast to an int and rejected if it is negative or not below ArrPreferenceData.Length. After that check, the code searches ArrPreferenceData for the entry whose TagId matches. The id is never used as an array index, so the upper bound is wrong. It ties the enum value to how many categories happen to be stored. A settings blob holding three categories therefore hides Misc, even when a Misc entry with matching TagId is present. One of the existing comments already notes that this behaviour differs from GetPreferenceValue.

I keep the negative-id guard and drop the length comparison. I make the same fix in the sibling helpers in the other file: GetValueArray, GetTextArray and GetPreferenceTexts. Fixing only some of them would leave the helpers inconsistent. A missing category still falls through the TagId loop and returns an empty array. A test should store three categories and read Misc through each of the six entry points. It should also confirm that an unstored category still reads nothing.